Ticket printing sometimes fails without a trace. The code marks the print as not done, but the log says nothing about why, so support cannot tell what went wrong. Any failure while printing a ticket should be logged along with its exception message.

The ticket printing code has two catch blocks. The inner one wraps the print call and then logs `pd.PrintQueue.IsInError` and `pd.PrintQueue.HasPaperProblem`. The outer one wraps the whole document handling. Both catch a bare `Exception` with no variable and only set `printed = false`. The outer one also closes `doc` if it is not null. So the caller learns only that printing failed. The actual error, whether a queue problem, a driver fault or a bad document, is thrown away. That is what makes field failures hard to diagnose.

The smallest fix is to bind the exception in both catches and write a line through `PaymentBridge.library.Log.Write` at level 0. That matches the logging the neighbouring code already does. I'll use the same "PRINT TICKET FAILED" prefix in both places so the failures are easy to grep. I'm not rethrowing or changing `printed`. The control flow and the `doc.Close()` cleanup stay exactly as they are. In the outer block I'll log before the cleanup, so the message is still written even if closing the document throws. A test should force a print exception and check that the log entry contains the exception message and that `printed` ends up false.